When a customer who has already been served is sent back to the counter spot and orders again, their next tray is never judged, so it is neither accepted nor placed in their pickup area. Each new order should be evaluated like the first one.

In CustomerPickup, once a decision has been made on an order, isOrderCompleted is set and the pickup logic returns early while it is true. ResetPickup clears goodOrder and badOrder for the next order, but it never clears isOrderCompleted; the comment at the early return even says so. A customer who gets re-sent to the counter, as the queue can do on their way out, places a fresh order, but the pickup still thinks the last one is finished and ignores the tray. The smallest fix is to clear isOrderCompleted in ResetPickup next to the other flags, rather than adding a special case in the early return. That keeps the single reset point, and I update the comment to match.

The test I want serves a burger, lets the customer start leaving, then moves them back to the counter with TranslateToPosition. It checks that the new order is ORIGINAL_BURGER, that the served tray is accepted, and that the tray is parented under "Pickup Area".